The admin configuration form has two recalculation buttons that nothing in the tests covers. One recomputes traction costs per plot and task for a chosen campaign. The other recomputes the daily per-plot parts. If either is wrong, costs per plot go out silently wrong. I want tests for two behaviours. First, the per-plot traction cost must add up every validated day of a task and split the total by each plot's prorata, rather than using only one day. Second, recomputing the daily parts must give each part its share of the water, and the water's cost, from the validated irrigation order sheet.

The existing recalculation tests run FormConfigAdminAM end to end. They show the form, drive a binding source, and click a handler by name through the Clic helper. The Repondre helper answers and captures the message boxes, and a fresh AgriManagerDbContext reads the results. The shared fixture probably supplies `e` (campaign, work date, suffix), a task `tache` with one daily task, and `ppcs` for the plots. The traction handler `buttonRecalculerCoutsTR_PPTAs_Click` and the daily-part handler `ButtonRecalculerTRTJPPC_Click` have no test yet. A single-day fixture would also hide a handler that reads only the latest day instead of summing.

For traction, I add a second validated Tache_journaliere to the fixture task. I date it the day before the work date and give it Cout_traction_TJ of 60. The fixture day probably carries 120, so the total is 180. Next I select the fixture campaign in `campagneBindingSource`, setting Position from the Id_campagne match, since the handler acts on the current campaign. Then I click the button and expect exactly the message "Operation effectuée avec succées !". Ordering the Produit_parcelle_tache_agricoles by Prorata, I expect costs of 60 and 120. That only works if both days are summed and split by prorata, which suggests the fixture prorata are one third and two thirds. I should check that against the fixture before trusting the numbers. I round to six decimals because a prorata split in doubles will not land exactly.

I chose two distinct day costs and a dated earlier day on purpose. Equal costs, or a second day on the same date, would let a handler that takes one day, or groups by date, still pass. Here a handler that uses only the fixture day gives 40 and 80, and one that uses only the new day gives 20 and 40. Either one fails. I leave the second day's status as "Validée" in this test. Checking that non-validated days are left out would need its own case, and I don't want to fold it into this one.

The irrigation test builds its own graph inside one context. It needs an IRRIGATION Type_ressource and a Source_irrigation at 0.5 per m³, both saved first so their keys exist. It also needs a validated task of family IRRIGATION in the fixture campaign with one validated day on the work date. That day gets a Tache_journaliere_PPC on the first plot with Prorata 0.25 and two hours. A validated Fiche_ordre_irrigation_TJA hangs off the day, with one line drawing 80 m³ from that source. Each label carries the suffix so it cannot clash with other tests' data.

After clicking the daily-part button, I read the Irrigation_TJPPCs row for that part. A quarter of 80 is 20 m³, and at 0.5 that costs 10. I use Single so that a handler writing duplicate rows on recompute also fails. The two hours on the part and the four hours on the sheet line are different numbers. That helps tell whether the split follows the prorata rather than an hours ratio, which would give half, not a quarter.

Neither test changes production code. Both rely on the fixture's helpers and its cleanup, so I should confirm that the cleanup also removes the irrigation type, the source, and the extra task I create. If it does not, they will pile up across runs. The second test ignores the dialog texts from Repondre, because here I want to pin down the stored quantities, not the wording.